After winning a world boss battle, the PVP result panel plays no win title animation and starts no chain, so the back button never shows and the player is stuck. Separately, cards sometimes never show because the panel waits for them even when it shows them at once.

ShowLoseOrWinTitle branches on battle kind in the win path and hands ShowBackBtn as the callback to winTitleAnimation.Play. The doc comment even admits that a won world boss falls through every branch, so no animation starts and ShowBackBtn is never reached. I want isWorldBoss to get its own branch that plays winTitleAnimation with ShowBackBtn, the same as isArmyBoss. I am adding a separate branch rather than folding it into the army boss condition, because that keeps each battle kind explicit and easy to change later. The comment then drops the caveat.

In the award step, waitToShowCards is set to true after both branches. In the else branch, ShowCardList has already run, so the flag says cards are still pending when they are not. That probably makes later code wait or show them again. I will set the flag only in the branch that plays awardCtrlAnimation. A test should check that a won world boss reaches ShowBackBtn, and that waitToShowCards stays false when ShowCardList runs directly.